Several provider test classes each carry their own private polling helpers for waiting on a condition or on text in the host's output. These are a condition-based Until, a RunUntil and a WaitFor, and some tests use hand-written Stopwatch and Thread.Sleep loops instead. The copies differ in timeout, poll interval and whether they assert. The duplication makes the tests harder to maintain and lets the waiting behaviour drift between suites. The Quant Router tests should wait the same way as the other provider tests, so there is one consistent way to wait in tests.

Right now the Quant Router test class defines a private static Until(Func<bool>). It polls up to 50 times with Thread.Sleep(100) between checks and returns the final value of the condition. The constructor uses it to wait for Router.IsConnected, and so does the wrong-password test, which also asserts on its result after reconnecting. The class's own RunUntil uses it to wait for a regex over TestHost.Output, the broker-output check uses it, and so does the messages.log check. The Pats, Lightspeed and OEC-style test classes have near-identical helpers with different timeouts and poll intervals. Each one is a small variation on the same idea.

The other suites are moving to shared members on TestHost: Until, RunUntil and WaitFor. This class should use TestHost.Until everywhere it currently calls its private Until. The private method and the System.Threading import then go away. I keep the class's own RunUntil, because it matches a regex pattern rather than a substring. It reads TestHost.Output directly without a lock, and I leave that as it is. I only swap the wait underneath. Calling TestHost.RunUntil instead would change its semantics, since the shared helper in the other suites takes plain text. Tests here pass patterns such as "(?i)new new".

Call sites rely on Until returning a bool. The wrong-password test asserts on it, and the log test stores it before disabling logging and asserts afterwards. So TestHost.Until must also return the condition's final value rather than throwing or asserting internally. The Lightspeed constructor asserts on it the same way. The closures assign output or text as a side effect, which works whether or not the shared helper evaluates the condition once more after its loop, since every evaluation assigns them. The timeout may now differ from the old five seconds of 50 × 100 ms. I should confirm the shared value is generous enough for the slower connects, such as the Pats ONLINE wait, which used to allow about ten seconds.

No new test is needed for this refactor. The existing Quant Router tests should pass unchanged: connection in the constructor, the wrong-password rejection and reconnect, the broker output containing "Buy Limit 7 at 100", and the message log containing ";IN;Report;". The shared helper's contract is what has to hold. It keeps polling until the condition is true or the timeout passes, and it returns the last result.